When the tolerant enum converter reads an unknown or non-string value into a non-nullable enum that has no "Unknown" member, it returns null. A non-nullable enum property cannot hold null, so deserialization can fail. It should instead fall back to a real enum value.

For non-nullable enums, the converter currently looks through `names` for a member named "Unknown", ignoring case. If it finds one, it parses that member with `Enum.Parse`. If it finds none, it returns null. Handing null to a non-nullable enum target is wrong, and it probably surfaces as an exception later in deserialization, which is the opposite of what a "tolerant" converter should do. The nullable branch legitimately produces null, but this branch should not. I'll keep "Unknown" as the preferred fallback. Without it, I'll use the first declared member, `names.FirstOrDefault()`, and still parse it through `Enum.Parse` so both fallbacks go through one path.

One edge case is an enum with no members at all. Then `names` is empty and there is nothing to parse, so I'll return `Activator.CreateInstance(enumType)`, which is the default zero value. The comment above this branch also needs updating to describe the new fallback. Tests should cover three cases: an enum with an "Unknown" member still maps to it, an enum without one maps to its first declared member, and an empty enum yields its default value.